Code under the Velroren.Production.Engineering.Model.Infrastructure namespaces refers to the framework's System.Collections types by a partial name. That breaks once a namespace or type called System is visible inside this hierarchy. These references, including the DomainObjectChangeEventArgs constructors, must always bind to the framework types so the build keeps working.

Two DomainObjectChangeEventArgs constructors take a System.Collections.ICollection propNames: the one with an explicit EventSource and the convenience overload that passes a new EventSource. C# resolves the leading "System" by searching the enclosing namespaces first. So a namespace named System anywhere along the Velroren…Hosting chain probably shadows the root namespace, and the parameter type no longer resolves. I could rename the clashing namespace, but I don't control that everywhere. A file-level using directive shortens the name but adds another point where binding can shift. Qualifying with global:: is explicit and has no side effects. The resolved type is the same, so signatures, callers and the propNames null check stay as they are.

The same fix is needed wherever this pattern appears. That includes a using directive placed inside a namespace block, explicit interface implementations such as IEnumerable.GetEnumerator, and a few casts to IDomainObject at constructor and RaiseChangingEvent call sites. A test should build with the conflicting namespace present and confirm the constructors still accept a null propNames.